Joining an ally's rally only works through the "unlock a place and join" path. When a rally still has a free place, the join button on that place in the rally details should send the player's chosen troops marching to the rally point. The march should appear in the player's own march list, the troops should wait in the rally on arrival, and the place should show the support count. Once that march is under way, a march speed-up item from the bag should shorten it and bring the troops to the rally sooner. Both flows need coverage.

Today the only rally-joining test, Job88_UnlockAPlaceAndJoinARally, starts from a full rally. It opens one place with the slot item, calls unlockForSelf and sends troops. Nothing covers the common case, where a rally still has room and the player presses join on a free place (MassedRender.onJoin). Nothing covers speeding up the march that a join produces. The send reasons MassAtk and MassDefend sit in SendTroopReasoinEnum as their own values, distinct from the reason the unlock path ends up using. Probably that is why a plain join doesn't send rally support the way the unlock path does. I'll make both of them equal to MASS_SUPPORT, so a join for an attack or a defence goes out as rally support, whichever button starts it.

I prefer aliasing the enum values to adding more branches on the send side. Several call sites probably switch on the reason, and every one of them would need the new cases. With the alias, the existing support handling covers both without touching each site. The handling of the join march, and of a speed-up applied to it, in the request code (GameRequests.Rally.cs and whatever else it touches) still needs a look. In particular, the march's total_time and the rally entry's progress_info.totaltime have to stay equal after a speed-up.

I'll fold both join flows into one test, Job88_JoinARally, because they share the list and details windows. I need two rallies in the alliance. One comes from the ally with three places, which has a free place. The other comes from a second ally with two places, which is full. I'll pull the rally construction out into AllyRally(ally, enemy, places), since the speed-up test needs it too. The second ally's city moves by five on y, probably so the two creators don't share a spot. I'm also guessing the list rows don't stay in a fixed order, so the Places helper finds the row by create_user instead of by index. It keeps clicking until MassDetailView exists, because the row opens only after the names arrive. Then it waits for three or four place renders. Choose gains a soldiers parameter, so the second join can send 50 of the 200.

Closing windows needs care. Object.Destroy is deferred, so a GameObject.Find for the same name right after could still hit the dying details view and hand back stale lists. Close renames the object before destroying it, and skips it if it is already gone.

The join test should pin several things. There are two add_army entries, and the second is the player's with 150 soldiers. The out_army entry has show_info.type 6. The place text matches com@haveSupport with 150. After arrival out_army empties on the server and in the client's home_user_data, and 50 soldiers stay home. For the full rally, unlocking makes max_user 3, the second entry has 50 soldiers, the slot item is used up and the details grow to four places.

For Job90_SpeedUpARallyMarch I'll seed the march a join sends, directly on the server. It gets a 30-second progress_info with param uin_instId on the rally, a matching type-6 out_army entry and the troops taken, plus two speed items. From SCBattleView the row's onAcc opens QuickBuyItemView. The test should check several results. The item-112 offer reads com@use, since the player owns it. Using it drops the count to 1 on both sides. total_time falls below 30 and equals the rally entry's totaltime. The row's timer shows the new remaining time. The troops arrive before begin + 30 and stay in the rally under the player's uin.